When the automatic roof structure lays the tie axes for double-crease roofs, it computes each crease's rafter axes but does not keep them on the crease. The tie pieces laid between the rafters then have no rafter axes to work from. The crease's rafter axes should be kept whenever the tie axes are built.

In both branches that handle a crease roof, the code calls GetRafterRays on the rafters found by creaseRoof.FindRafters(true, typeof(BaseRoofDoubleCrease)). It appends the resulting RayXYZArray to arrTieAxe and then discards it. The crease's data has a RafterAxisField property meant to hold exactly these rafter axes for the tie pieces between them. Nothing here ever fills that property, so it keeps whatever value it had before, possibly null or stale.

The simplest fix is to assign arrX to creaseRoof.CreaseProperties.Data.RafterAxisField right after it is added to the tie axes, in both places. Computing the rays again later, wherever the ties are consumed, would duplicate the rafter search. I'll update the property's doc comment to say the automatic structure keeps it. A test should build a double-crease roof, run the tie-axis step, and check that each crease's RafterAxisField equals the rays added for that crease.